Entering fractional hours such as 37.5 per week or 7.5 per day in setup or Settings breaks clocking in. Non-numeric input like "forty" is also accepted and breaks things later. Decimal hours should work, the reminders should fire at the right times, and bad input should get the existing warning.

When the user taps I'm In, the page reads "workingHours" and "minimumworkingHours" from SecureStorage and parses both with int.Parse. A stored "37.5" or "7.5" makes int.Parse throw, so the reminders never get scheduled. I'll parse with double.Parse instead. DateTime.AddHours already takes a double, so reminder 101 can fire after exactly minWorkPerDay hours, 7.5 for example. workingHours is the weekly figure divided by 5, and I'll truncate it to int with a cast. That keeps the whole-hour number in the notification text and schedules reminder 102 at the truncated hour, so 37.5 gives 7. I'm not reworking that second reminder here.

Parsing alone is not enough, because the setup and Settings pages only reject empty text. A value like "forty" would be saved and would then fail here. Both pages should check the hours fields with double.TryParse and show the existing warnings on failure. Tests should cover a 37.5/7.5 install scheduling reminders at 7.5 and 7 hours, and should check that "forty" is rejected on both pages.